When a boolean (solid) operation fails during calculation, the failed-solid manager only keeps a record per operation. There is no way to see which model component a failed solid belongs to, so a failure cannot be traced back to the element that caused it. Failed solids need to be grouped by component, and that record must reset with everything else. Exported failed solids should also default to SAT rather than 3D DWF, so the geometry can be reopened and examined in solid-modelling tools, not just viewed.

Today the manager holds one collection, `BooleanOperationsInfos`, a dictionary keyed by string, and `Clear` empties only that. `PrepareSolidExport`, `ExportSolid` and `ExportSolids` all default their `format` parameter to `FileFormat._3DDWF`. `PrepareSolidExport` hands back an `AppExportSolidsToFiles` delegate. Its signature takes the application, the solids and two strings, and returns a bool. Nothing records which `ModelInstance` a failed solid came from. So when I look at failures, I can see pairs of solids and an operation type, but not the component to fix.

I'm adding a `Solids` property next to `BooleanOperationsInfos`, typed as `IDictionary<ModelInstance, IList<ISolid>>`, and initialising it in the constructor. Keying by component rather than by operation fits the question people actually ask: which element failed, and with which solids. I'm backing it with a `ConcurrentDictionary` because the calculation engine probably records failures from several components at once. One caveat needs a look. The property is exposed as `IDictionary`, so callers only get the plain dictionary members, such as the indexer and `Add`. The `IList` values are ordinary lists, so two threads appending to the same component's list are not coordinated by the dictionary. Whoever writes into it should build the list for a component in one place, or lock around appends. `Clear` has to empty this collection as well, or stale components from a previous run leak into the next export.

For the format, I'm changing all three defaults to `FileFormat.Sat`, keeping them consistent. SAT carries real solid geometry, which is probably what's needed to reproduce a failing boolean. 3D DWF is mainly for viewing. Callers that pass a format explicitly are unaffected; only ones relying on the default change their output.

The export delegate alias gains another bool input before the bool result. This matches the export routine it is bound to. Every place that invokes the delegate, inside `ExportSolid`, `ExportSolids` and anything else using the alias, still needs a look so it passes the extra argument. The reflection-based lookup in `PrepareSolidExport` also needs checking: it must resolve a method whose parameter list matches the new shape, or the delegate creation fails. Related additions elsewhere support this. `BooleanOperationsInfo` gets constructors and an `Id` built from the two solids' identity hashes plus the type, which makes a natural key for `BooleanOperationsInfos`. The model service gets a `RevitApplication` property for the export to use.

A test should pin down four things. A new manager has an empty `Solids`. After recording solids for a component and calling `Clear`, both collections are empty. Lists are keyed by component, which for `ModelInstance` is probably reference identity unless it overrides equality. Finally, calling `ExportSolid` or `ExportSolids` without a format requests SAT.